When consigned items are returned or donated, the stock decrement matches on the item's SKU. Every Items row with that SKU loses the same quantity, not just the one being handled. Only the selected item's quantity should drop, so stock counts stay accurate.

Today the branch that reduces the quantity issues an UPDATE on Items filtered by ItemSKU, with the SKU taken from the data row. SKUs are evidently not unique here. The sibling code elsewhere even has a comment noting that every row sharing the SKU is reduced. So one return or donation can silently deduct stock from unrelated rows, probably belonging to other consignors. The row already carries ItemID, so the natural fix is to key the UPDATE on ItemID, passed as a BigInt parameter to match the column. Adding more SKU-based conditions would just guess at uniqueness.

The same UPDATE pattern exists in another form with the donate flow, and that one has to change the same way. Its comment also needs correcting. I should check that the query feeding dr includes ItemID, and that it really is BigInt in the schema. A test should seed two Items rows with the same SKU, return from one, and assert that only that row's ItemQuantity changes.